The master network licence status called "Ok" does not say what it means: it marks a licence file that has been activated. It should be renamed to say that, and every place that compares against it should use the new name so the codebase stays consistent.

Today AutomaticLicenseCheck runs on the timer. It skips the work when the service is unreachable or there is no licence file. Otherwise, outside the lock, it calls communicator.LicenseCheck only when communicator.Status equals MasterNwLicenseStatus.Ok, and the doc comment says the same. Once the enum member is renamed to Activated, this comparison and the comment must follow. The server's startup path, which gates the dispatcher's LicenseUpdate on the same status, must change as well. Any other references found elsewhere in the project need the same update.

I am renaming rather than adding Activated as an alias next to Ok, because two names for one state would just bring the ambiguity back. The status travels as an integer through the PLS response string and is cast back with (MasterNwLicenseStatus)int.Parse. So the renamed member probably has to keep its numeric value, which still needs checking. A test should confirm that renewal is attempted only for the activated status, and that a response built with that status and parsed back returns the same value.